The worship panel's "Look" button, which opens window 298, and its bullet-comment button, which opens window 300, show nothing, because neither window has a path registered in the UI path table. Players can't view the king, post messages, or see the bullet comments. Both windows need to open.

The UI path table maps a window name to a prefab path and a UIType. Near the Fitting, Friend and WorldBoss entries there is nothing for KingMoBaiUILogic (298) or DanMuUILogic (300), so a ShowUI call for either one probably finds no prefab to load. I will add both under UI/KingMoBai/. The worship window is a normal popup, so it gets TYPE_POP like its neighbours. I will make the bullet window TYPE_BASE instead of TYPE_POP. It opens automatically during the king's activity time while the panel is up. If it were a popup, it would probably push 298 into the cache whenever both are open.

UIInfo also needs a DanMuUILogic = 300 constant. The NPCType values have to agree, so the king statue matches both NPCTYPE_KING and KingDisplayReviver. A test should set the server clock to noon and select the king NPC. It should then check that window 300 opens and sends CG_KingMessage_Ask with Type 5. At level 110, "Look" should open 298 showing the king's name and the message board.